The console command loop parses input in two different ways. Timed commands like "hold" and "wait" are read from the space-separated words. The button commands "space", "pause", "continue" and "restart" are matched against the trimmed raw line. I want every command judged from the same tokenized words, so that input handling is predictable and easier to extend.

Right now each line is split on spaces with empty entries removed. `timed` is true whenever the last word parses as an invariant-culture float, even on a one-word line. The button branches ignore `words` and compare `line.Trim()`. So there are two parallel notions of what a command is. One small oddity follows: `Trim` strips any whitespace, but the split only breaks on ' '. I'll derive a single `button` string that holds the sole word when there is exactly one word and is empty otherwise, and match the four buttons against it. That keeps the one-word rule explicit instead of relying on the trimmed line happening to equal the keyword. I'll also require more than one word before treating the last word as a duration. A duration only makes sense after a verb, and the hold and wait branches already check for lengths 3 and 2.

One edge case is that a line containing tabs now tokenizes differently than `Trim` would treat it, so a trailing tab after a keyword probably no longer matches. Tests should pin down that "space" padded with spaces still works and that "hold wd 1.5" and "wait 2" still work. They should also check that a lone number, or "space 1", reaches the final else branch.